The admin screen rules test class checks two unrelated screens: the software update schedule and the menu customizer's group name. The menu group name check is to leave this class, so that the class covers only the software update schedule and its summary says so. The schedule test must keep working unchanged, and the file should carry no leftover references from the dropped check.

Today AdminScreenRulesTests holds two facts. One drives the software update page's save command through reflection-set properties such as ScheduledDateTime and SelectedVersion. The other, MenuGroupNeedsANameOfAtMost25Characters, builds a MenuGroupViewModel around a MenuGroup of type Menu with IsDataAnnotationValidationEnabled turned on. It asserts that the indexer reports an error for Name and that IsValid is false, that a 26-character name still errors, and that "Billing clerks" clears the error. The class summary describes both screens. I am taking the menu group fact out. I am not deciding here whether that rule needs coverage elsewhere; that still needs a look.

Removing it leaves the usings for NORDABEX.UMS.Client.ViewModels.UI and NORDABEX.UMS.Shared.Models.UI probably unused, because MenuGroupViewModel, MenuGroup and MenuGroupType look like their only users in this file. I will drop both usings, then confirm the class still compiles without them. The summary comment should be reworded to name only the software update schedule. The schedule test's body and its final assertion, that save cannot execute once SelectedVersion is null, stay exactly as they are. No new test is needed in this class. The remaining check is that the software update fact still builds and passes on its own.